When a device registers under a name that already exists in the database but with a different unique ID, the lookup sets a "same device name, but not the same uniqueID" error. It still returns the existing device's ID, so a caller can act on someone else's record. The lookup should return no valid ID ("0") in this clash case.

Today the Android and generic device lookups (findAndroid, findDevice, findDeviceCE) detect the clash when the stored machine code and the incoming one differ and neither is a placeholder like "Android", "HTML5" or "Samsung". They record the error text, but the ID variable (id, maxID or myID, depending on the implementation) keeps the value read for the existing row, and that is what gets returned. The existing tests even assert that the second lookup returns the same ID as the first, which is the behaviour I want gone. I could have callers check the error string instead. But every caller would need to do that, and an ID that means "valid" should not be handed back alongside an error. So I zero the ID right where the error is set, in each backend.

The tests need to pin down that the clashing lookup returns "0" while still reporting the error and not setting setIP. They also need to cover findAndroid called directly. The placeholder case with an empty machine code should keep passing. Other callers that treat the returned ID as a key probably need a look to make sure "0" is handled as a failure.